The premium-relief-in-old-age ("Beitragsentlastung im Alter (BET)") field in the health-insurance offer does not round-trip. A yes/no choice, the relief type and the amount are entered and saved, but reading the product back does not return them. The explicit "was set, now removed" false state is also not recognised for a person. Writing, reading and the selection list each use a different tariff key. They should all refer to the one BET tariff, so that values entered by advisers show up again when the offer is reopened.

When the getter reads the relief field, it asks BT_InfoTarifBasis.GetWert which tariff from BT_BeitragsentlastungInfo.Alle() is present. It compares the result with KV_TARIFE.TarifBeitraege_AE_Basis. The person marker and the HoleTarif lookups for the relief type and amount use that same key. The setter in the other class writes the tariff with FuelleBipro and sets the person marker using KV_TARIFE.GBAmbulant. The selection list entry lists KV_TARIFE.Beitragsentlastung. With three different identifiers, the getter probably never sees the tariff the setter wrote. So "true" is never returned, GetTarifGesetztFuerPerson never finds the marker, and the art and amount branches get null from HoleTarif.

I want a single identifier, KV_TARIFE.BET, used everywhere: the list entry, the setter's FuelleBipro and SetTarifGesetztFuerPerson calls, its HoleTarif calls, and every comparison and lookup in the getter. I could make the getter match the setter's GBAmbulant instead. But that name is clearly an ambulatory tariff and is probably used for other things, and the list text already says BET. Renaming consistently to BET is clearer. The stationary list entries are aligned to their short codes the same way (S1, S2, SG1, SZU). The enum member itself and any remaining uses of the old names elsewhere in the project still need checking.

The getter's logic stays the same. For the normal case it returns true when BET is present. It returns false only when BET is absent but was marked as set for personAmExpander, and null otherwise. For Beihilfe it returns true or false only. Art and amount return null when there is no tariff. Tests should pin down four things: set true then read true; set true then false for a person reads false; Beihilfe without BET reads false; and the relief type and monthly amount or Wunschbeitrag read back from the BET tariff.